The native disc burner code carries some clutter. The section banner comment is misindented and its "(Zero External EXEs)" tag is out of place. The drive enumeration adds redundant casts on the IMAPI2 ProgID type lookups. Tidy both up so the code reads cleanly, with burner behaviour unchanged.

In NativeDiscBurner, the banner above the class has its first separator line at column zero while the rest of the block is indented. Its heading also carries a "(Zero External EXEs)" parenthetical that I don't want in a section title. In drive enumeration, both Type.GetTypeFromProgID calls, for IMAPI2.MsftDiscMaster2 and IMAPI2.MsftDiscRecorder2, end in "as Type". That method already returns a nullable Type, so the cast does nothing and only adds noise. I'm dropping the casts and keeping the null check on masterType and the early return of an empty results list. That matches what the code already does; the check just no longer sits behind a misleading cast.

This is cleanup only. The COM activation, the dynamic iteration over the master, and the result list are not touched. The same style pass covers a few other files: a non-short-circuit | on the scenario checkboxes is replaced with ||, and some single-use locals are inlined. No logic changes here, so a build plus a drive-enumeration check on a machine with and without IMAPI2 registered should be enough.